After a restart, the game loads the saved scene, story item, answer and line but not the saved chapter. If the player then sends the app to the background from the menu, the progress save can overwrite `currentChapter` with the wrong value. The chapter should survive a restart and be saved again correctly.

Two other story behaviours also need tests so they stay fixed:
- Finishing the narrator's line with the end-of-line button should close the narrator's mic.
- A character's question that carries a condition should still open its choices when no condition value is stored.

The restore routine in `GlobalVariables` reads `currentScene`, `currentStoryItem`, the answer and the line, then pushes them into `storyBook`. It never reads `currentChapter`, so the story book keeps its default chapter. A later `SaveCurrentProgress`, probably the one that runs on pause, writes that default back and loses the player's chapter. I will restore the chapter first, before `SetCurrentScene`, and update the comment to the order chapter, scene, story item, answer, line. Scene lookup probably depends on the current chapter, so setting it afterwards could resolve the wrong scene. That ordering still needs a look in the story book.

In the story tests I will pin the round trip:
- Start through `Play.Returning` with `currentChapter` set to 1.
- Call `Pause(true)` while in the menu.
- Assert the pref still reads 1.

In the same file I will add two smaller checks:
- After clicking `ButtonEOL` on the first narrator line, the narrator's mic shadow reports `Closed`.
- After the answer test, the next line is Hugo's "Will you cheer for me?". The following `Next` returns null and `Choiceser` is `Open`, with "Louder than anyone!" as the first answer.

That second check covers the edge case where a question's condition has no stored value and should not hide the choices. The existing flow before each of these points stays as it is, and every test still calls `Play.NoErrors`.